Email accounts break when the address or password contains characters such as "+" or "&". Registering and then logging in may not behave consistently, and a forgotten-password request may not find an address like "player+1@example.com". Both values should reach the server exactly as the player typed them.

The register-then-login test only uses "player@example.com" and "secret1", so it never sends a reserved character. My guess is that the email requests put the address and password into a form-style body without escaping them. In that case a "+" would be decoded as a space, and a "&" would split the value into a separate field. Registration and login probably mangle the value in the same way, so their uid, email_id and email_sign could still match even though the stored address is wrong. A matching login alone proves nothing here. What does prove it is a request that looks the account up by its literal address. So after the login the test sends SendEmailForgetEx with "player+1@example.com" and checks that account.ResetKeyOf returns a key for that exact address.

The fix I want is to escape every value when the request is built on the client. I don't want to reject such characters or normalise addresses on the server, because players legitimately use plus-addressing and symbols in passwords. The register, login and forget requests all need checking, because a lookup only succeeds if each path encodes the same way. I'm using "se&cret+1" as the password so the test covers both "&" and "+" in a value that never comes back in a reply.